In the bank transactions view model, the handler behind SelectedTransactionChangedCommand names its parameter just "a", both in the lambda and in the method. That makes the code harder to read. Give it a descriptive name. Behaviour must stay exactly as it is. This is part of a wider tidy-up of cryptic short names across the view models.

SelectedTransactionChangedCommand is an AsyncRelayCommand<object> whose lambda takes "a" and forwards it to OnSelectedTransactionChanged(object a). The single letter says nothing about what the view passes in. It matches the style of other view models that use names like p, c and a, which are being renamed to effectivePrice, asset, item and so on. The value arrives as an untyped command argument, so I choose "parameter". That is accurate without claiming to know whether it is a transaction or some event args.

This is a pure rename. I change the lambda parameter and the private method's parameter together, plus any uses of "a" inside the method body, so that nothing keeps referring to the old name. The method is private, so no outside callers are affected, and the bindings go through the command property, whose name stays the same. There are no edge cases beyond a clean compile. Existing tests that exercise selection changes should still pass, and there is no new behaviour to test.